Starting a stage from stage select does not lead to a playable game scene in the test player. The "Game" scene seems to have no setup, so tests can only check a scene message. Tests should be able to reach the game's objects, such as its loading screen.

The test taps through Main, StageSelect and OnStartGameClick, waits, and then asserts that the output contains "Scene 'Game'". That is probably the player reporting that it has no setup for that scene, so the test only proves that a load was requested. Once the scenes file registers "Game" with a builder for GameController, StageController, the heroes, monsters, GameUI and StageLoader, the scene has real objects. The test should then prove it arrived by showing GameUI/Loading and checking that the output names Loading.

The expected text is written as "GameUI/Loading\n".Substring(7). The form is unusual, but it comes to "Loading" followed by a newline, so it matches the node line and not the command echo. The checks that UIFgRoot is gone and that Energy drops to 4 stay as they are. The ArrowBlast duplicate-target guards are a separate fix and need no test here.